The OS version string that GetInformationOsVersion reports is wrong. Its third component is taken from the .NET runtime's revision, not from the operating system. The "Windows 7 / Win2008Server R2" label depends on that runtime number, so it appears or goes missing for the wrong reasons. The string should show the real OS version, and the Windows 7 label should be based on the OS build. This matters because the text is what identifies the user's system.

Right now GetInformationOsVersion reads Major, Minor and Build from Environment.OSVersion. It reads the revision from Environment.Version, which is the CLR version and says nothing about the OS. That value is cast to short and printed as the third part of the version. The 6.1 branch then tests that runtime revision against 7600 to decide whether to add the Windows 7 label. So the label depends on whichever .NET build is installed. I will take the revision from the same Version object as the other components. I will store it as an int so the cast cannot truncate it. The Windows 7 check will move to the build number, since 7600 is the build of Windows 7 / Server 2008 R2. The short casts on Build, Major and Minor stay as they are.

The same routine is copied in several other forms and classes, and each copy needs the identical fix. Some of those copies have comments that describe the runtime-revision behaviour, so those comments need updating too. A test should check two things. On a 6.1 system with build 7600 or higher, the label appears no matter what runtime is installed. The printed third component should equal OSVersion.Version.Revision.